The key-field editor window no longer builds. The core library's command kinds, sort orders and its list of known function commands now use new names, and this window still uses the old ones. The editor has to work again with the same behaviour as before. Jump keys still get the arrow and are checked against the maximum page count. The command description still tells a jump from paging forward and back. Automatic filling still sorts by name, number or price as chosen. This matters because the shop configures its touch keys in this window.

The window uses the core vocabulary in six places. It draws the arrow on jump keys, describes a key's content in words, checks a typed command before saving it, and fills pages automatically from a single page, from a group, or for the whole field. Every one of these uses a BefehlArt or Sortierung member, and the description also looks up TastenBefehl.Bekannt by an entry's keyword. The core has renamed all of these. The other callers I am updating alongside this one, the cash window, the selection dialog and the receipt settings, already use the new member names and Bekannt's Wort and Beschreibung properties. So this window is the holdout.

The renaming is not a plain rename. In the old vocabulary, Sprung meant "jump to page n" and Seite meant "one page forward". In the new one, Seite is the jump to a page, EbeneVor and EbeneZurueck are forward and back, and Suchliste becomes Suche. Because the name Seite survives with a new meaning, a careless edit could still compile and quietly break things. The description would say "Eine Seite weiter" for a jump key, and the MaxSeiten check and the arrow would point at the wrong kind. So I map each use by what it means, not by its spelling. The arrow condition, the page-limit check and the first switch arm all become Seite. The forward arm becomes EbeneVor. The old Seite0 arm becomes EbeneZurueck.

In the cash window the jump case reads befehl.Seite, which matches this mapping. The new Seite also still carries the page number, so the texts "Sprung auf Seite 0 (A–Z)" and "Sprung auf Seite {n}" stay exactly as they are. The Makro and Funktion arms keep their names. For Funktion, the lookup in Bekannt now compares k.Wort with befehl.Wort instead of k.Kommando. The FirstOrDefault followed by the pattern on Beschreibung stays the same. Whether an unknown keyword still falls through to "folgt mit Meilenstein 3" depends on what FirstOrDefault returns for the new entry type. If entries are still value types, the default's null Beschreibung fails the pattern as before. If they have become classes, the member access on a null default would throw, so I need to check how the type is declared.

The sort orders map one to one. NachText becomes Bezeichnung, NachNummer becomes Artikelnummer and NachPreis becomes Preis. That covers the single-page fill, the group-page fill and the radio-button choice in the full automatic layout. In each place the order stays the same, including name order as the fallback when neither number nor price is checked.

I am not touching anything else in this window. The messages, the MessageBox confirmations, and the rule that a key holding an article never gets the arrow all stay as they are. The macro check for articles that need a price entry does not depend on the renamed members. Other files that still use the old names, such as the rights and tax categories the other callers are moving to, need their own pass.

A test should pin down the jump and forward split. "PAD3" should be described as a jump to page 3 and get the arrow. A forward or back command should be described as paging, with no arrow. A jump beyond MaxSeiten should be rejected. An unknown function keyword should still produce the milestone text and not throw. A group page should fill in name order.